In this record type's field-occurrence setup, fields 6, 22, 46 and 47 currently land in both the zero-allowed list and the zero-or-more list. The tester then receives overlapping definitions for those fields, and the code comments even note the double listing. Each field number should belong to exactly one occurrence category, so the tester sees one unambiguous rule per field.

The zeroAllowed list is built from 3, then the range 6–14, then 17 and 18, then the range 22–99, then 901 and further entries. The existing comments say that 6 is also in zeroOrMore, and that 22, 46 and 47 from the 22–99 range are too. So those four numbers are handed to the tester under two categories. The fix is to carve them out of the ranges that produce zeroAllowed rather than remove them from zeroOrMore. Their intended rule is zero-or-more, and the code already treats 902 the same way: it is kept out of zeroAllowed and counted only under zeroOrMore. Concretely, I start the first range at 7, and I split 22–99 into 23–45 and 48–99 with ListUtilities.GetListFromRange. Removing the numbers from the list after building it would also work, but explicit ranges match how 902 is handled and read directly against the header comment. I need to update that comment and the inline notes so they describe the new ranges.

GetListFromRange is probably inclusive on both ends, given the usage elsewhere, but I should confirm that, because the boundaries 45 and 48 depend on it. A test should assert that the zeroAllowed, zeroOrMore and oneCopy lists are pairwise disjoint. It should also check that 6, 22, 46 and 47 appear only in zeroOrMore, and that 7, 23, 45 and 48 are still in zeroAllowed.